The boss base class exposes a set of protected alias properties with unreadable names, such as ࠃ, hqz, hri, hre, ࡢ, hsm and ࢯ. Each alias only forwards to a properly named member like BossAttackParam, AttackTimer or IsHitEnabled. Subclasses such as the Minotaur, Octpus and Kraken bosses use these aliases in their hit-timing logic, which makes that logic very hard to read and review. The aliases should go away, and the bosses should read the real member names with behaviour left exactly as it is.

Right now SwipeBossBase defines several protected properties whose getters and setters just forward to other members. ࠃ maps to BossAttackParam, hqz to AttackCollisionHit, hri to AttackTimer, hre to BossAttackID, ࡢ to IsHitEnabled, hsm to IsFireOn, and ࢯ to ComboJumpbackCount. The doc comments already say which member hqz, hri, hre, ࡢ and hsm stand for, so the names carry no meaning of their own. I also don't want to rename the aliases. BossParameter already exists as a readable wrapper over BossAttackParam, and adding more wrapper layers would just keep two names for one field. Removing the aliases and pointing callers at the backing members directly is the cleanest fix.

Deleting the aliases breaks every subclass that still uses them. So every CheckHitEnabled override in the Minotaur, Octpus and Kraken bosses needs a mechanical substitution, and probably other boss classes and any users of ࢯ too, which I'll have to search for across the project. The swap keeps behaviour because each alias simply read and wrote its member. The only thing to watch is that the backing members are reachable from subclasses. The compiler will catch any missed reference. A test should confirm that the hit start and end, the fire shot timing, and the Minotaur's damage-reduction and speed-up branches for attack IDs 4, 11 and 12 behave the same as before.